The card layout loop in PlayersManager names its loop variable `kol`, which doesn't say that it holds a command game block. The same opaque name appears in several other manager classes. Loop and local variables should say what they hold, so the layout code is easier to read and maintain. Behaviour must not change.

The method in PlayersManager walks ManagerCommands.ListCommandGameBlockCommands and skips any block whose InGame is false. For each remaining block it takes a top Y from the block's ObgectPrefab position minus CARD_SHIFT_Y and works out a page size. It then places every player card with a matching CommandType in the block's column at BlockPositionX. Cards are stacked downward by Height, and the page index comes from i / PageSize. The loop variable for each block is called `kol`. The name is unclear and suggests nothing about the element type, which is a command block. I'm renaming it to `block` across all its uses in the loop. The same rename goes into the loops in ManagerCommands and ManagerDop, so the codebase reads consistently.

This is a pure rename. The conditions, the arithmetic (TopY, i % PageSize, i / PageSize, the CardPages rounding) and the 94.4f depth all stay as they are. The only risk is a collision with another identifier named `block` in the enclosing scope. That would fail to compile rather than change behaviour. Existing behaviour checks on card layout should still pass unchanged, and no new test is needed.